The enums in LogConv spell "no value" differently. Continent uses NONE and contest uses UNKNOWN, while other enums such as FieldNameType use Unknown. This makes conversion code and the new console and rule tests awkward to write and easy to get wrong. Every "not known" default should read the same way. US states and month names also need a typed form that parsing code and tests can rely on.

Right now the zone-to-continent fallback checks `orig.Continent == ContinentType.NONE`, and the converter checks `ProgramOptions.ContestOverride != ContestType.UNKNOWN`. Both mean "nothing set", but each is spelled its own way. I am placing ContinentType next to the other enums in this file and making `Unknown` its first member, so it stays the default value. I am also adding StateType for the US states plus DC, again with `Unknown` first. Then I update every comparison site, including the ContestType one, to use `Unknown`. Other references to NONE or UNKNOWN probably remain in files I have not edited yet, and the build will catch those.

MonthType is the exception. It starts `Jan = 1` with no `Unknown` member, so a month number casts directly to its name. Its zero value is therefore not a named month, and any code that parses a month must handle that case itself. The CQ and ITU zone lookup still depends on `Enum.Parse` finding a ContinentType name, so the continent codes must stay exactly AF, AN, AS, EU, NA, OC, SA. Tests should pin the continent derived from a zone, the contest override, and DAT dates with mixed-case months such as "31-dec-50".